Two problems in the OAK Frame tools. First, Modify Opening acts on every selected opening, whatever hosts it. When the selection also holds an opening in a host that is not a wall, that opening gets a framing value it should not have, and its host's members are rebuilt as if it were a wall frame. Modify Opening should frame and reframe wall openings only, and leave other openings and their members alone. Second, Add Top Corner Braces and Add Braces To Adjacent Frame ignore the brace length saved in the wall framing settings. They should size braces from that setting.

The ModifyOpening test selects a single wall opening, 4 on wall 1. It checks that "Opening Framing" reads "King and jack studs" and that the member starts on wall 1 become "0,2,4,5". That proves the wall path works. It says nothing about what happens to an opening in another kind of host. The command probably walks every selected Opening, writes the parameter and reframes whatever its host is. For a host that carries joists, that would wipe or replace members the user placed on purpose.

I'll extend the same test, not write a separate one, so one run covers a mixed selection. I add opening 5 on host 2 at 2,10,0, and a member 8 of type 21 on that host with "Framing Layer=Frame". The selection becomes "select 4 5". Host 2 is presumably not a wall in this test model; I need to check the model's setup to be sure the case means what I intend. The test should pin two things. Opening 5's "Opening Framing" stays null, so the parameter is not written at all, not just written empty. And host 2 still holds exactly one member, whose symbol name is "Joist", so nothing was rebuilt there. The wall opening's assertions stay as they are, which also shows that skipping one opening does not stop the others. I rename the test to say it reframes the wall, and tag it "the openings of walls only". The command itself needs a host-type check before it frames, and the check should skip the opening rather than fail the whole run.

Second, the add-member theory runs under the OAK edition with no saved wall settings, so the brace entries use built-in sizes. The expected lines were (3, 0, 10) - (5, 0, 8) for top corner braces and (2.5, 0, 10) - (3, 10, 6) for braces to the adjacent frame. A user who saved a shorter brace length gets the same braces anyway. The brace commands should read the wall framing settings that the rest of the framing already uses, not keep their own constants.

In the test I save wall settings with BraceLength 1 for the "OAK" edition before opening the model, using the test's settings helper under ToolSettings.Wall. The corner brace then becomes (4, 0, 10) - (5, 0, 9), a one-unit leg each way. The adjacent-frame brace keeps its top end and its lower end rises to (3, 10, 7). I set this in the theory as a whole, not per row, so the post, beam, copied-member, cut and by-lines rows also run with a saved setting. Their expectations stay unchanged, which pins that brace length affects braces only. Saving under the OAK edition also checks that settings are looked up for the active edition, not a shared default.

Edge cases to keep in mind: a missing settings file must still give the default braces, and that path is probably covered elsewhere. An opening whose host is missing or not a wall should just be skipped without error. The settings have to be saved before the model is opened, or the commands may read stale values. I also need to confirm that saved settings are isolated between tests, so the new setting does not leak into other test classes.